Across the client scripts, some references carry full namespace prefixes that add nothing, such as `Evdebex.GameItem.GameItemManager` in the in-app list item's change-name and change-nationality handlers, and some files have `using` directives they no longer need. This clutter makes the code harder to read. The code should use short type names and drop unneeded imports, with no change in behavior.

In `OnClickChangeName` and `OnClickChangeNationality`, the code calls `Evdebex.GameItem.GameItemManager.instance.CheckBuyItem(productId, true, …)`. Each handler passes itself as the retry callback and builds an `Intent` carrying "InAppData" when the call returns true. The full prefix is the only odd thing here. Other files have the same noise: `Evdebex.Constants.Constants`, `Evdebex.Npc.NpcCharacterData`, `Evdebex.NetworkLog.LogBase`, and leftover imports such as `Evdebex.GameItem.Changer` and `Evdebex.GameCommon`. I plan to shorten the names to `GameItemManager` and leave the arguments and control flow alone.

The short name only resolves if this file imports `Evdebex.GameItem`, or if it ends up in scope some other way. I still need to check the file's imports and add the directive if it is missing. The real risk is ambiguity. If another `GameItemManager` is visible, the call could fail to compile or bind to the wrong type. A clean build settles most of this. A quick check that both buttons still open their popups confirms nothing changed.